The store menu controller carries clumsy, noisy C# idioms. One is a null local declared with `var` and a cast to string. Another is an event subscription that wraps the handler in an explicit delegate constructor. The code should read as plain modern C# with unchanged behaviour, matching the cleanup going on across the other menu scripts.

In IsVehicleBought, the local buttonId is declared as `var` initialized to `(string)null`, and the switch then fills it in per vehicle. The cast exists only so `var` can infer a type. Declaring it as `string buttonId = null` says the same thing directly, and the variable's type and starting value do not change. In the setup code, DisplayContent is subscribed to MenuScreen's OnScrollViewGUI by building a `new MenuScreen.MenuScreenEventHandler(...)` by hand. A method group converts implicitly to the event's delegate type, so `+= DisplayContent` compiles to the same delegate.

I am keeping this purely cosmetic. The comment about ordering stays: DisplayContent draws the list, and the buttons are set up afterwards, before any GUI pass. So I do not touch where the subscription sits relative to StoreButton.InitButtons(). The same subscription pattern is being simplified in the bottles and location menu controllers so the style stays consistent. A check only needs to confirm that the vehicle purchase lookup and the scroll view drawing still behave as before.